When a report filter is created fresh, its start date defaults to the current moment, not the start of today. Records from earlier in the same day fall outside the default range, so the report looks incomplete until the user edits the date. New filters should start at midnight today across all reports. An empty washer-status selection should also behave like the other empty multi-select lists.

Every CreateDefaultFilter override sets filter.DateFrom = DateTime.Now, and most of them also clear TimeFrom and TimeTo. The user asks for "today", but the stored value carries the current time of day, so anything earlier today is probably excluded. The fix is DateTime.Today. I could instead strip the time wherever DateFrom is read, but that would mean touching each consumer. Setting the default correctly, in this file and in the sibling report view models, keeps the stored value honest. Their doc comments that say "now" also need updating. In this file the operator list refresh passes (DateTime)DateFrom. That carries any time component through and throws a bare cast error when DateFrom is null. I'll pass DateFrom.Value.Date so the refresh covers the whole day, though a null DateFrom would still throw there.

While I'm in the empty-list normalisation block, WasherStatusList is missing. ReasonTextList, ProcessingSiteIds and OperatorIds all become null when empty, and WasherStatusList should too, so an empty selection probably reads as "no restriction". Tests should check that a new filter's DateFrom has TimeOfDay zero and equals today, and that an empty WasherStatusList becomes null.